The generated mapping code casts the child sequence to System.Collections.IEnumerable every time it builds an output element such as N1, N3, N4, REF or PER. That cast is noise. It makes these long lines harder to read and review, and it hides the argument that actually matters. I'd like these calls written without the redundant cast, across the mapping classes where the same pattern appears. Output must stay exactly the same: the same elements, in the same order, with children still produced lazily when the writer enumerates them.

In each state of this iterator, current is set to Functions.Core.CreateElement with a QName and a freshly built child sequence. That sequence is an instance of one of the MappingMapTo135 nested types: seq25_join for N1, seq26_map for N3, seq27_join for N4, seq28_join for REF, seq29_join for PER. Each one is explicitly cast to System.Collections.IEnumerable before it is passed in. The cast does nothing useful. These sequence types are enumerables, and CreateElement takes an enumerable of children, so the conversion already happens implicitly. The other mapping files follow the same habit for N1, N2, N3, N4, REF, HL and ACT, which suggests the cast is a stylistic habit rather than something overload resolution needs.

My plan is to drop the cast at each call site and leave everything else as it is: the QName namespace strings, the constructor arguments, the state transitions, pos++ and the lazy construction. I'm choosing this over other cleanups, such as adding a helper that wraps CreateElement plus QName, because this touches nothing behavioural and keeps every call greppable in its current form. A helper would alter every call site's shape and deserves its own discussion. The existing comments about N1 being emitted unconditionally and N4 being single and optional stay true, since the control flow around them does not change.

The main risk is overload resolution. If CreateElement has more than one overload that an uncast seq type could bind to, removing the cast could pick a different overload or become ambiguous. One example would be one taking IEnumerable and another taking a node or a typed sequence. I still need to check the CreateElement signatures in Functions.Core, and what base type or interfaces the seq classes implement, before assuming the binding stays the same. If the seq types implement a generic IEnumerable<T> too, the compiler may now prefer a more specific overload. That would be a real behaviour change and not a cosmetic one. The same check applies to the Dalnezo.Functions.Core variant used in the other files.

For verification, the compile itself catches ambiguity. A regression test should run this mapping on a representative input and compare the serialized output byte for byte against the current output. It should cover a party node with no N1 (N1 still emitted), with and without N4, and with multiple REF and PER children, so that element order and nesting are shown not to change.